The other Soldier partial files, and probably other callers, call animation helpers on AnimationBehaviour by short names: A for playing an animation by id (sync, async with callbacks, coroutine, and FX-at-position), C to check whether an id exists, and Bind to register one. They also read an animation info's state as vj. None of these exist today, so that code does not build. AnimationBehaviour should answer to those names with the same behaviour as its existing methods.

AnimationBehaviour already does this work in its existing methods. The two AsyncPlayAni overloads cover the coroutine form and the start/end-callback form, and there are also PlayAni, CreateFxByAniId, DoesHaveAnimation and AddAnimation. AniInfo holds its AnimationState in the public state field. The callers expect other names. For example, the Soldier melee and ranged attacks call base.A(step, null, endTag delegate, onFinish delegate, false, AtkSpeed). I don't want to rename the existing methods or touch every caller, so I'll add thin forwarders. Each one passes its arguments straight through in the same order. vj is a read-only property that returns state.

The risk is overload resolution, because four methods share the name A. A null second argument cannot convert to bool or Vector3, so the Soldier calls should bind to the Action<AnimationState> startTag overload. A(id) with defaults goes to the PlayAni form. The coroutine form needs a bool second argument plus the other required parameters. The FX form needs a Vector3. The defaults on isFxPlay and aniSpeed must match the existing methods so callers that leave them out get the same behaviour. A test should check several things. The Soldier partials compile and pick the startTag overload. C matches DoesHaveAnimation, and Bind registers an entry that PlayAni can then play. The coroutine overload returns the enumerator from AsyncPlayAni. vj gives back the same AnimationState instance as state.